Several helpers in this code carry leftover clutter: an unused location object in Get_Latitude_Longitude, a temporary string that only feeds one assignment, and casts to types the values probably already have, in the image-loading code and in the user-image lookup. These hide intent and draw compiler or analyzer warnings. I want them tidied so the code reads clearly, with behaviour left exactly as it is.

In Get_Latitude_Longitude, bo_o is created next to bo and, as far as I can tell, never used again, so it is only noise. The XML helper stores the result of Get_XmlString_From_DataTable in str_full_addr and then copies it into bo_out._full_address. I can assign the call result straight to the field. The image code casts img_view and img_user to ImageView before calling SetImageBitmap and SetImageResource. In the other file, _user is cast to LT_User_Basic_BO just to read _id. These casts only compile away cleanly if the declared types already fit, so I still need to confirm that img_view and img_user are declared as ImageView and that LT_User_BO derives from LT_User_Basic_BO or exposes _id itself. If either check fails, dropping the cast will either break the build or bind to a different member.

I am not reworking these methods, only removing redundancy, so the calls, arguments and return values stay the same. No test should change outcome. A quick check that the user image still loads from Get_User_Image_URL_UserId and that bo_out._full_address still holds the XML is enough.